In `f_str_dato` in the Click services controller, the parsed request JSON sits in a one-letter local named `d`. That makes the method harder to read, and it does not match the naming style used elsewhere in the code. The parsed object should have a descriptive name that follows the project's prefix conventions. Behaviour must stay exactly as it is.

`f_str_dato` parses `strPeticion` with `JObject.Parse` into a local called `d`. It then switches on `m_enu_datosConfirma` and reads `Task.CallID`, `Task.Number`, `Attachment.FileName` or `Attachment.ExternalKey_SO` with chained `SelectToken` calls, calling `ToString()` on the result. The name `d` says nothing about what it holds. The surrounding code uses prefixed, descriptive names (`m_enu_`, `f_str_`, `strPeticion`), so `d` stands out. I'll rename it to `job_peticion`, which ties it to the request string it comes from and to its `JObject` type.

This is purely a rename. I am not touching the token paths, the switch, or the empty-string default for unmatched cases. A missing `Task` or `Attachment` node still throws on the chained call, and I leave that as it is. The variable is local, so nothing outside the method needs to change. Existing tests for each `m_enu_datosConfirma` case should pass as they do now. The test to keep in place checks that each case returns the expected field from a sample request.